The calls that set FTDI flow control in the DCMlib_v2_0 device-open code still cast FT_FLOW_NONE to ushort by hand. That cast is noise. The wanted result is cleaner calls that behave the same at runtime, as part of a wider tidy-up that strips redundant casts across the DCM libraries.

In two places, FT_SetFlowControl is called with the handle cast to uint, FT_FLOW_NONE cast to ushort, and the Xon/Xoff values 1 and 2 cast to byte. The comment notes those Xon/Xoff bytes are unused with FT_FLOW_NONE. The ushort cast on FT_FLOW_NONE looks redundant. That is probably because the constant is already declared as ushort, or as a type that converts implicitly to the parameter type. I still need to check its declaration and the FT_SetFlowControl signature before dropping the cast, because if the constant is an int field or an enum, the call won't compile without it.

I'm limiting the edit to that single cast. The uint and byte casts stay as they are, so this stays a small, behaviour-neutral cleanup that matches the similar redundant-cast removals in the sibling libraries. Both call sites need the same edit. Nothing at runtime should change, so the main check is that the file compiles. A test could confirm that opening the device still passes FT_FLOW_NONE and returns FT_OK on a connected unit.